The access-point class is hard to read in a few spots. In the factory method the two locals named oo and pp say nothing about which object is freshly built and which comes back from the context. In the primary key's comparison, the other key is called me, which reads as if it were this instance. ToString wraps string results in casts that do nothing. I want these spots easier to follow and review, with no change at all to what the class returns, prints, compares or throws.

This is a readability pass with no change in behaviour. Each spot I touch is local: renaming a few locals and dropping casts that do nothing. None of the logic moves.

In `AccessPointImpl.Create`, the method builds a new instance from the reader. If `context` is null, the second local stays null. Otherwise it holds whatever `context.ReplaceIfNeeded` returns, cast back to `AccessPointImpl`. The comment explains that a null result means the new object should be used, and a non-null result is the instance the context already holds, in which case the new one is dropped. The names `oo` and `pp` hide that difference, and the long comment above them has to do all the work. I'll call them `newObj` and `cached`. Then `return (cached == null) ? newObj : cached;` reads the way the comment describes it. I considered restructuring, for example with a null-coalescing return, but that would change the shape of code that sits next to a detailed comment about the ordering choice. A plain rename is the smallest change that fixes the confusion.

In `ToString`, the nullable string fields `_description` and `_adminSpecifiedDomain` are formatted through a conditional that yields either `"(null)"` or the field's `ToString()`. Each branch is wrapped in `((string)...)`, and both are already strings, so the casts are noise. Before removing them I checked precedence. `||` binds tighter than `?:`, so `_descriptionIsNull || _description == null ? "(null)" : _description.ToString()` still groups as the null test first and the choice second. The expression still has type string, and it still sits in the same argument slot of `String.Format`. The format string and the argument order stay exactly as they are, including `_timestamp` printing as its type name, which the comment already mentions.

In `AccessPointPrimaryKeyImpl.CompareTo`, the parameter is converted with `as` into a local named `me`. That is backwards, because it is the other key and not this one. I'll rename it to `pk`. The null check still throws `ArgumentException` with the same message and the parameter name "o", for both a null argument and a wrong type. The result is still `_id.CompareTo(...)` on the single ID field.

Other classes in this namespace are getting the same kind of tidying at the same time: clearer local and field names, and dropping a doubled `(int)(int)` cast. No calling code depends on any of the names I'm changing, since they are all locals inside method bodies. Nothing else needs updating for this class, and the public surface stays the same.

A test should pin down that nothing observable moved. `Create` with a null context returns the object it built. With a context that already holds a matching instance, it returns that held instance, and with a context that returns null from `ReplaceIfNeeded`, it returns the new one. `ToString` prints `(null)` for a description or admin-specified domain that is null or flagged as null, and prints the plain value otherwise, with the whole string matching its previous output for a known object. `CompareTo` throws `ArgumentException` for null and for a non-key argument, and otherwise orders keys the same way their IDs order.